The code picks the test standard with bare integers such as `std == 0`, `std == 5` and `std == 7`. A reader has to remember which IEC 61000-4-x test each number stands for, and nothing ties 7 to 4-34 or 5 to 4-28. Every check on the standard should name its standard, so the dispatch logic is clear and harder to get wrong.

In this file, `std` picks which test-condition table feeds `bLine` and `dVt`. The value 0 reads `VoltDips`, 7 reads `VoltDips16A`, and 5 enters the `FreqVari` branch. The other files that branch on `std` use the same numbering. One of them maps 1 through 6 to 4-13, 4-14, 4-17, 4-27, 4-28 and 4-29, and the voltage-dip drawing code handles 0 and 7 together as 4-11 and 4-34. The numbers only mean something through those scattered comments. Where a comment says "when std is 5", the literal in the code is all that backs it up.

I will replace each literal with a named constant for its standard, such as `IEC61000411`, `IEC61000434` and `IEC61000428`. I am not moving to an enum. `std` is an int used as an index into arrays like `dNomFreq[std]`, so keeping int constants leaves the indexing and the stored values exactly as they are. This file probably belongs to `FormMain` or a partial of it, because it uses the names unqualified while other files write `FormMain.`. I still need to confirm that. The mapping must stay exact, with 0 for 4-11, 7 for 4-34 and 5 for 4-28. A test should check that each constant has its old numeric value and that the `bLine`/`dVt` selection returns the same results as before for std 0, 5 and 7.